The architecture check on images whose commands write a plain drive has no test. If its verdict drifts, a mismatched image could be accepted or a matching one refused without anyone noticing. The check should reject a key whose architecture does not fit X64 and accept keys that do.

The parsing tests already cover the architecture check in some cases. A bare "01090837" key reports X64 and fails with OSARCH_MISMATCH under X86. The two ARM download commands fail for "01010833" under X86 and under ARM. The plain drive command has no case. This matters because other work in the same area (the copy result in AddImageToUSBKey and the envelope lookup in RemoveMBR) may touch how commands are read. I want the drive path checked alongside the rest.

I am reusing the existing Parse and Xml helpers with "<drive/>" as the command body and X64 selected. Three cases pin it down. "01010833" must give OSARCH_MISMATCH. "01090837", already known to be X64, must come back IsInitialised. "010A083C" must also initialise, which is one more key accepted under X64. I am checking IsInitialised rather than a specific error code for the accepted cases, because what matters is that parsing completes. I am also placing these next to the existing mismatch assertions so the drive, ARM and plain cases read together.